In WeaponController, the field `lastSpecialShot` is named as if it held the time of the last special shot. In fact it holds the cooldown still remaining before the next special shot: it counts down, and it blocks firing while above zero. The misleading name makes the cooldown progress, the reload-sound timing and the fire gating harder to read and easy to misuse. It should be renamed so that it says what it holds. Behaviour must stay exactly the same.

The field starts at zero. When a special shot fires, `OnFireDownSpec` sets it to `GetSpecialShotSpeed()` from the drone, and the fixed-step update lowers it by `Time.fixedDeltaTime` on every tick. `OnFireDownSpec` returns early while it is above zero. The progress getter divides it by `GetSpecialShotSpeed()` and floors the result at zero. The reload sound plays once, when `_reloading` is set and the value drops below 0.3. So the value is plainly the time left on the special cooldown, not a "last shot" timestamp. A reader who compares it with `lastShot` could easily assume the same meaning for both. I'm renaming it to `specialCooldownLeft`.

I considered also turning it into a timestamp so that it would match its old name. That would change the arithmetic in five places and risk changing behaviour, so a pure rename is the better choice. The field is private, but every reference still has to change: the getter, the decrement, the reload check, the gate in `OnFireDownSpec`, and the reset after firing. It also goes along with similar naming cleanups in related drone and turret classes.

Edge cases stay unchanged. The value can go negative, and the getter floors it at zero. The reload sound still fires only once per cooldown. A test should confirm three things: a second special shot is refused until the cooldown has elapsed, the progress value starts at 1 right after firing and falls to 0, and the reload sound plays once.